The opening-stock import hard-codes the chunk size of 500 in two places: the check for whether the last chunk's key already exists, and the size passed to the chunked post. If one changes without the other, a rerun misjudges completion. Both should always share one size.

Today the import skips posting stock when `existing` already contains the key `ImportKey(hash, "stock")` suffixed with `(stock.Count - 1) / 500`, the index of the last chunk. That index is only correct if `PostOpeningStockChunkedAsync` really splits by the same 500, and it receives that number as a separate literal. Nothing ties the two together. If someone edits one, the completion check looks for a key index that is not the last one the posting writes. A run could then either repost work or treat a half-finished import as done.

I want a single local constant, `chunk`, used in both places. That is the smallest change that keeps them in step, and a method-local const is enough because nothing else in the method needs the value. Behaviour stays the same, since the value is still 500.

The comment still says "Chunks of 500 lines" and is acceptable as is. A test should pin down two things. First, a rerun after a partial post still posts the remaining chunks. Second, a stock count that is an exact multiple of the chunk size computes the right last index.